A role's crit rate comes out wrong. The role table stores Crit in ten-thousandths, but the loaded value is integer-divided, so any Crit below 10000 becomes 0. For example, a hero whose role has Crit 5 shows no crit. The crit attribute should keep the fractional rate the table means, so 500 gives 0.05.

Today attrs is an int[23], and slot 9 is set with (int)roleTable.Crit / 10000. The cast applies first and the division is integer division, so 25000 gives 2 and anything under 10000 gives 0. The comment admits this. Fixing only the expression is not enough, because an int array cannot hold the fractional result. So I make attrs a float[], divide by 10000f, and have GetAttr return float. The other slots still get (int) casts of table values and store those whole numbers unchanged.

Changing GetAttr's return type touches every caller. Any place that assigns the result to an int, or sums attributes into int fields, will now fail to compile or needs an explicit cast. I still need to review each one, and probably whatever crit accessor PlayerActor exposes. The bounds check on attrId (1..attrs.Length) stays as it is. A test should pin that hero 10001, whose role Crit is 5, reports a crit of 0.0005f and not 0.